When saving a batch of notes to Outlook fails partway, the notes already saved lose their sync records, and the count comes back as 0. The earlier notes should keep their sync entries and be counted, and failures elsewhere should show up in the status box instead of being silently ignored.

Right now the note batch loop collects sync entries in syncEntryList and inserts them into the database in one call after the loop. Any exception returns 0 straight from the catch, so notes already saved in Outlook get no sync entries. The next sync probably treats them as new and duplicates them, and the caller is told nothing succeeded. I keep the abort-on-first-failure behaviour rather than skipping the failed note and continuing, because the existing comment frames it as aborting the batch. In the catch I insert whatever entries have accumulated, call XMLStore.WriteDataBaseFile(true), and return syncEntryList.Count. When the list is empty I skip the write and still return 0, matching the old result. I'm assuming WriteDataBaseFile(true) fits here the same way it does on the normal path, but I should confirm that.

Separately, a later catch swallows the exception with an empty block. I'll capture it as ex, append ex.Message to StatusTextBox, and scroll to the caret so the user sees it. A test should force a failure on the third note of a batch. It should then check that two sync entries exist in the database and that the method returns 2. It should also check that a failure on the first note returns 0 without writing.